Two bugs in the order edit screen. First, a modifier product chosen for an order stays recorded after its promo products have been added, so stale choices pile up and could be picked up again for the same order. Second, opening two order edit screens in a row makes one card or QR scan run its handler twice. Each scan should be handled once, and used choices should be cleared.

MegaKeyPresses maps an order id to the chosen modifier product id. Payment uses only the first match, and nothing ever removes entries. Once the promo products are submitted through operations.SubmitChanges, the entry for that order has done its job. Keeping it means a later pass over the same order could find the old choice again, and the list keeps growing. I'll remove every entry for order.Id right after SubmitChanges succeeds and before the notification. That way a failed submit, which goes to the catch, keeps the choice for a retry. RemoveAll on the key clears all entries for the order, not just the first, and that fits since only the first was ever used. I'll update the summary comment to match.

On the screen change, _listener.NewText += CardReaded and MegaListener.NewText += MegaQrReaded run every time an edit screen opens. The handlers are removed only when a non-edit screen comes up. Two edit screens in a row therefore subscribe twice, and each scan fires twice. Unsubscribing right before subscribing is the simplest fix. It does nothing when there is no subscription and leaves exactly one when there is, so I don't need to track state. A test should open two edit screens in a row and check that one scan calls CardReaded once. It should also check that a successful promo submit leaves no MegaKeyPresses entry for that order.